After the output wizard has been set up once, a freshly built wizard can end up with Help, Finish and Abort doing nothing, because the handler hookup is skipped. Every wizard that gets built should respond to these three buttons, every time.

Where the wizard is configured, its navigation control and title are assigned, then HelpClick, FinishClick and AbortClick are subscribed only when m_bHandlersRegistered is false. The main window setup uses the same guard, sets the flag to true after the first pass, and is being changed the same way. A flag like this belongs to the owning object, not to a wizard. Once it is true, any later wizard gets no handlers, so its buttons do nothing. I am not resetting the flag or unsubscribing with -= and then re-adding. Each wizard should just get its three handlers when it is set up, so I subscribe them unconditionally.

The main window class drops the m_bHandlersRegistered field. I still need to check whether this class declares or sets its own copy of it, and remove that copy if it becomes unused. The risk is the reverse case: configuring the same wizard instance twice would now attach every handler twice. I need to confirm this setup runs once per wizard object. A test should build the wizard, build it again, and click Finish, Help and Abort on the second one. Each handler should fire exactly once.